On Linux/Mono, the flip buttons do nothing visible once an image has been on screen. Flipping the source image horizontally or vertically leaves it unchanged. The same happens with the generated pattern's flip buttons and with wallpaper/loop mode, whose mirrored halves and quadrants come out unmirrored. The tests have been working around this by handing the form a fresh, never-drawn copy before flipping. Flips should work on a bitmap that is already displayed, for both the source and the pattern, so that the result view and preview show the mirrored image.

Right now the flip handlers call RotateFlip directly on imgMain.Image, or on bmpCropBitmap, and then refresh. The code relies on RotateFlip changing the bitmap in place. For the pattern, imgPreview.BackgroundImage is set again, and imgResult is only refreshed, on the assumption that it already holds the same object. WallpaperDraw works the same way: it flips bmpImage step by step and draws it into bmpMerged between the flips.

The cause is in libgdiplus. Once a bitmap has been drawn, RotateFlip on it does not actually mirror the pixels. Every one of these call sites flips a bitmap that has just been painted by a PictureBox or drawn into grpMerged, so every one of them fails silently. The existing select test confirms this: it clones imgMain.Image before flipping and carries the comment that an undrawn bitmap is needed.

I could try to avoid drawing before flipping, but I don't control when a PictureBox paints. The dependable fix is to Clone the bitmap right before each RotateFlip, flip the clone, and use it from then on. Because the bitmap becomes a different object, each place that shows it has to be pointed at the new one. imgMain.Image gets the clone. For the pattern, both imgPreview.BackgroundImage and imgResult.Image must be reassigned, since a plain refresh of imgResult would keep showing the old bitmap. In WallpaperDraw each step already flips the previous result, so cloning before each step keeps the chained flips and tile positions working as the comments describe. The old bitmaps are left for the collector rather than disposed, because a PictureBox may still be holding one at the moment of reassignment. When no pattern exists, bmpCropBitmap is Nothing, so calling Clone on it throws. The existing Catch then shows the "No Pattern" message, which is the same behaviour as before. The 3D refresh path reads bmpCropBitmap, so it probably picks up the new bitmap, but that is worth checking.

The tests should stop working around the bug. The select test should refresh imgMain first, so the bitmap really has been drawn. It should then check that the corner pixel moves to (63, 0) after a horizontal flip and to (63, 47) after a vertical one. For the pattern, after scbFlipGH and scbFlipGV, the test should check the mirrored pixels at (15, 0) and (15, 31). It should also check that imgResult.Image is still the same object as bmpCropBitmap. The modes test should check that the loop pattern's right edge matches its left edge.